Two persistence bugs in user data. After a profile is cleared by saving null, a later LoadProfile on the same store still returns the old profile instead of null. Separately, a freshly created achievement for a language without default data isn't saved under the requested language, so reloading it doesn't find it. Both should round-trip correctly.

In SaveProfile, the cached profile is refreshed by ReloadUserProfile only inside the branch where profile is non-null, right after the Upsert. When null is passed, nothing reloads, so the cache keeps the previous profile, and LoadProfile on that instance keeps returning it. The message to listeners already goes out in either case. The fix is to call the reload after the null check, so a cleared profile also refreshes the cache. I'll reword the comment to mention the null outcome. What exactly gets removed from the collection on null still needs a look.

In the achievement path, when _userAchievement is null, a new UserAchievementV2 is built without its LanguageId being set. For a language with no default data, such as korean, the record is probably stored with the default language, and the reload after saving misses it. I'll set LanguageId to the requested languageId right after construction, before the per-language branches run. Tests should check that LoadProfile returns null after SaveProfile(null) on an instance that had already loaded, and that LoadUserAchievement(korean) returns korean as its LanguageId.